The building-queue row in the overview panel still uses the old command, window and hint identifiers. The command handling and window system now run on a shared set of definitions, and the recruit row, supply row, build button and upgrade panel are moving to it. This row needs to move too, so it compiles and behaves like its siblings. Tapping a locked second queue should open the quick-use prop window with base gain 4's preset props. "Go" should close the overview and point the player at upgrading. "Speed up" should open the acceleration window. Refresh on build start, complete and server time must keep working.

Today the row registers and compares against `EnumCmd` constants: `BaseGain_RefreshBuffTime` for the second row in `Awake`, and `Building_BuildStart`, `Building_BuildComplete` and `ServerTime` in `Active` and `HandlerCmd`. It opens windows through `BUILD_BUFF_WINDOW` and `BUILD_WINDOW_SPEED` and hints with `HintConst.BUILDING`. The neighbouring components (`RecruitViewItem`, `SupplyViewItem`, `BuildingUpgradePanel`, `JianZaoButton`) are switching to `CMDDef` and to the newer `WINDOW_DEF` and `HintConst` names. If this file stays behind, it either stops compiling or listens for command strings nobody dispatches anymore.

The fix is a straight identifier migration. I want it to match exactly what the sibling items do, not invent per-file mappings. For the locked second queue, `JianZaoButton` now opens `WINDOW_DEF.PropQuickUseWindow` with `PropQuickUseWindow.PROPS` and `GetConfig(4).GetPresetProps()`. I'll do the same here and drop the bare `(byte)1`, so the mode is named rather than a magic number. For speeding up, `RecruitViewItem` and the upgrade panel use `AcceleratePropWindow`, so `OnClickSpeed` passes `buildInfo` to that. `GoBuilding` should hint `GO_UPGRADE`, as the build button now does, and dispatch `CMDDef.UI_Close_OverView` first.

The bare `UnRegistAllCmd()` calls become `this.UnRegistAllCmd()`. `RegistCmd` is already called through `this`, which probably means both are extension methods on the component. An unqualified call to an extension method doesn't resolve in C#, so I'll qualify it in both `Active` and `DisActive`, as the recruit row does. I considered keeping a local wrapper instead. That would diverge from every other overview item for no gain.

The registration logic itself stays as it is. `Active` drops every earlier subscription, then re-registers build start and complete. It adds `ServerTime` only when `TimeCall` is set, and otherwise adds `BaseGain_RefreshBuffTime` only when `BuildInfo` is null. This matters because `HandlerCmd` calls `Active()` on build start or complete. Without the unregister-all, each of those events would stack duplicate subscriptions. The `(ushort)args[0] == 4` filter for base gain refresh stays. It still assumes the dispatcher boxes a ushort, so I should check that the new `CMDDef.BaseGain_RefreshBuffTime` sender sends the same argument type.

Other places need a look as well. Every dispatcher of these commands must use the `CMDDef` value. The `WINDOW_DEF` entries I reference must exist with the argument order the windows expect. `HintExtendManger` must handle `GO_UPGRADE` the way `BUILDING` used to be handled. Those files are being updated together, but I'll grep for leftover `EnumCmd` uses in the overview code.

A test should cover several behaviours. Dispatching `CMDDef.Building_BuildStart` to an active row re-runs `Active`. A row with a running build ticks on `CMDDef.ServerTime`. The second row with `MaxCount < 2` reacts to gain id 4 and ignores other ids. Clicking it opens the quick-use window with the preset props. The speed button opens the acceleration window with the current `buildInfo`. Repeated build events must leave exactly one subscription per command.